On the wireless voice page, 转发数据 sends a command 06 packet even when the 配置数据 box holds input the program refuses, such as "ZZ 01". The user gets the format error message, but a packet still goes out. Refused input should send nothing, and valid input should send its bytes as before.

Right now BtnForwardingData_Click passes the result of FrmRCU.CuttingSendData(TxtForwardingData.Text) straight to SendToDevice with target 08, command 06. When the text is malformed, CuttingSendData shows the "数据输入格式有误" message, but the handler never learns that the input was refused. It sends whatever came back, so the device gets a forwarding packet the user never meant to send.

CuttingSendData probably has, or gets, an overload with a ByRef refused flag. I'll use it and call SendToDevice only when refused is False. I could check for an empty array instead, but that would mix up refused input with input that is legitimately empty, and the flag states the intent directly. Other callers of CuttingSendData may have the same flaw and still need a look.

A test should enter "ZZ 01" and click. It should see exactly one message and no packet. It should then enter "01 02" and check that the first packet sent goes to device 08 at address 3 with the data 06 01 02.